Loading a save that names a durable effect the game doesn't know should fail cleanly. Today, a save edited by hand or from another version can break partway through loading. The running game must stay as it was, and no loading state should be left behind.

The existing test covers two failure paths: a missing file throws FileNotFoundException, and malformed XML throws XmlException. After both, MCP.cp is still the same party object. What it does not cover is a save that parses fine but refers to content that no longer resolves. A durable effect whose intname has no definition is the obvious case. The test expects such a load to throw RPGException, and that probably means the effect lookup or the loader has to be made to reject unknown names. The bigger risk is a half-applied load. That could be a partly built party swapped into MCP.cp, or a current party with isLoading still set to true, which would probably upset later saves or ticks.

The test should build that save from a real one. I save the new game, swap "betrunken" for an unknown intname in the XML, and load it. Then it pins three things: RPGException is thrown, MCP.cp is still the original object, and cp.isLoading is false. I rename the test so the name covers this refused case too.